Upgrades currently become owned when the player collects the upgrade popup, so they don't cost anything and there is nowhere in the shop to pick one. Players should buy upgrades with coins in the shop's upgrades tab. Locked and owned levels should not be buyable, and the collect popup should only show what was bought.

Right now ControllerUpgrades subscribes in Awake to Screen_UpgradeCollect._OnCollectPressed and unsubscribes in OnDestroy. OnUpgradeCollected looks up _upgradeSortedList at the popup's _pUpgradeId, calls SetUpgradeOwned, and starts ActivateTimer for a DOUBLE_GOLD upgrade. That means ownership depends on the popup being opened with some index and its collect button being pressed, and no coins are ever charged. I'm moving the grant to the point of purchase. The new shop row checks for AVAILABLE status and enough coins, removes the coins, and then calls SetUpgradeOwned and ActivateTimer itself. The popup then becomes display only. So I'm dropping the subscription, OnDestroy and OnUpgradeCollected here, and removing _pUpgradeId from Screen_UpgradeCollect.

Buying re-sorts the list, which means the row has to pass the popup the upgrade's new index and not its own. The test should buy TASTY 0 and DOUBLE_GOLD 1 from the upgrades tab and check the coin deduction and the popup text. It should confirm that collecting doesn't grant a second time, and that the double-gold hours still run while the player is away.